In AdjustController, the code that sets point light positions uses a misspelled local variable, "Loacalposition". The same kind of typo shows up elsewhere in the project. We want it spelled correctly and consistently ("LocalPosition") so the code reads cleanly and is easy to search. Behaviour must not change at all.

AdjustController reads a light's localPosition into a local called Loacalposition in two places. The first is inside the loop that applies LightMB.Intensity and LightMB.Range. The second is in the block that handles a range change for point lights. In both places, point lights get a new local position that keeps the old x and y and sets z to minus ten times the range. The only problem is the misspelling. It is local to each block, so renaming it to LocalPosition cannot clash with anything or affect callers. I'm choosing PascalCase to match the existing local style here rather than switching to camelCase, which would be a wider style change than this task calls for.

This fits a broader spelling cleanup that also fixes positon, Nub, awaiybox and similar names in other classes, and I'll do those alongside it. The z formula, the LightType.Point condition and the comment about range 5 giving z of -50 all stay as they are. No new test is needed. A point light at range 5 should still end at local z -50 with x and y preserved.